The method that serves an executable's icon as a PNG has misleading names. Its parameter is called png but actually holds the path of an executable, and the extracted icon is stored in a variable called bitmap_source. Rename both so the method reads clearly, and keep its behavior exactly as it is.

GetExeIconAndSendResourceResponse takes a CoreWebView2WebResourceRequestedEventArgs and a string, and passes that string to System.Drawing.Icon.ExtractAssociatedIcon. The string is the executable whose associated icon is wanted, yet the parameter is named png, which suggests an image file. The result is an Icon, not a bitmap source, but it sits in bitmap_source. If it is non-null, it is converted with ToBitmap, saved as PNG into a MemoryStream, and the stream is rewound. The names hide what the method does and invite misuse, such as passing an image path.

I am renaming the parameter to exePath and the local to icon, and changing nothing else. The null check, the PNG encoding and the stream position handling stay as they are. A parameter rename in C# can break callers that use named arguments, so I still need to check the call sites for any that pass png:. No new test is needed, because behavior does not change. An existing test that serves an exe icon should still pass.